The stationary attack behavior rejects orders with Error.Unreachable, even when there is no target, the target is itself or not an enemy, or the attacker can't hit it. Since the behavior never moves, "unreachable" is misleading. These rejections should report an invalid target, consistent with the other behaviors' error codes.

Validation here fails in three places, all with Error.Unreachable and the flag false. The first is a null parameterBag. The second is a target that is null, shares this unit's Loyal, or is not evaluated as Relation.Enemy without Force. The third is a failed RequireComponent<Attacker>().Validate(target). None of these is about reachability. The first two are plainly bad targets, and the third is really "this attacker can't engage that target from here". The Error values are being reworked across behaviors toward InvalidTarget and None, so all three should return Error.InvalidTarget. I keep the second argument false everywhere.

I am not copying the sibling attack behavior, which returns InvalidTargetBreak with the flag set when the attacker check fails. This behavior should keep its own non-breaking result. The comment above the last return still talks about Unreachable and will no longer match, so it needs a look.

Tests should cover several cases. A null bag, a self target and a non-enemy without Force should each give InvalidTarget with false. A forced non-enemy should reach the attacker check. A failed attacker check should give InvalidTarget with false, and a valid enemy should give None.